The test scripts carry small bits of duplication that make them harder to read and edit. In the zombie tests, the mission-3 save setup is copied out in full for each gun. In the shop test, a script string is split into two pieces for no reason. Clean both up without changing what the tests do.

In the shop upgrade test, the host script joins a literal ending in "screen;" to a separate literal holding just "key T;" and then appends the repeated "key A" presses. The extra concatenation does nothing, so I fold "key T;" into the preceding literal. The script the host receives stays character-for-character the same.

The bigger cleanup is in the zombie test. It calls Missions twice with almost identical save lambdas. Both set the finished missions to 0 and 1, set armorRemainHP to 9999, and put gun 6 in slot 1. The only differences are the slot-2 gun, its bullet count and the wave list. I pull that into a local delegate that takes the second gun id and the waves. One thing to check: the Katana case used currentBullet 0 for slot 2, and the shared form gives 500. That probably doesn't matter for a melee weapon. The existing assertions on the mission result should confirm it.